The manufacturing settings validator no longer builds against the shared enumerations and error codes, whose members have been renamed across the solution. It still uses the old spellings for the thermocycler module names, the thermocycler IDs, the calling mode used for lid locking, and two error codes. It should use the current names and keep its behaviour. A failure to read a manufacturing parameter should also report the same "error loading parameter" code that other modules report for that failure, not an "incorrect value" code. Until this is done the validator cannot be built or shipped.

The validator refers to shared identifiers in many places. The thermocycler module names are spelled RoboticModuleName.ThermoCycler1 and ThermoCycler2, in the status-building loops, in the module-to-suffix switch and in every UpdateFunctionStatus call that does not report under RoboticModuleName.Pressure. The thermocycler IDs are spelled ThermoID.Tc1 and Tc2. Lid lock and unlock in the three pressure sequences pass CallingMode.Robotic. The hash check on imported parameters throws ErrorCodes.InstrumenParametersCorrupted, and the parameter-read catch block throws ErrorCodes.IncorrectValueForParam. The shared enums now use other names: Thermocycler1/2, TC1/TC2, LoadedCorruptedParameters and ErrorLoadingParameter. Nearby modules already follow this naming, for example HeatingPlateID.HP1 and ModuleStatus.Initialized in the thermocycler module and BaseErrorAxisX in the robot. Every stale reference here is now a compile error.

Most of this is a mechanical rename, and no logic has to change. The ".TC1"/".TC2" suffix strings stay the same, so the parameter names built from them stay the same. The ternaries that map a ThermoID to a ManufacturingFunction or to a RoboticModuleName keep their structure and only pick up the new member names. I am not adding alias members or obsolete shims to the enums to keep the old spellings. The rest of the solution is moving to the new names, so a second set of names would only bring the inconsistency back.

The error codes need more care, because the rename changes what callers see. The catch block that covers any parameter-read failure is a loading failure, not a bad value. The comment above it already says that any read failure, including a missing parameter, becomes one ManagedException. The thermocycler module's own catch for the same situation now throws ErrorLoadingParameter with the same "Impossible to load a parameter" message, so using that code here makes the two agree. The corrupted-hash path keeps its message and moves to LoadedCorruptedParameters. As the existing comment notes, the hash is still computed over the whole file before filtering.

CallingMode.Robotic becomes CallingMode.Blocking in all six lid lock and unlock calls. The pressure sequences lock the lid and then start regulating, and in the finally blocks they stop regulation, clear setpoints and unlock. The lock has to have finished before the sequence continues, so blocking behaviour is what these calls need. Blocking is probably the intended counterpart of the old Robotic member. I still need to check in the pressure module that ThermocyclerLidLock treats Blocking as a synchronous call, so that a lid lock cannot race the regulation start.

Other code still needs a look. Every other consumer of these enum members has to be updated together with this file, or the build stays broken. Anything that compares or stores error codes numerically, such as UI mappings, logs or service diagnostics, may be affected if the underlying values changed along with the names. The cancellation returns, the rethrow that stops the remaining thermocyclers, and the finally cleanup keep their current behaviour.

Tests should confirm several points. A missing manufacturing parameter raises a ManagedException carrying ErrorLoadingParameter. An import whose hash does not match raises LoadedCorruptedParameters. Each sequence reports status under Thermocycler1 for TC1 and Thermocycler2 for TC2. With a mocked pressure module, lid lock and unlock are called with CallingMode.Blocking, and the unlock still happens in the finally block when the sequence throws.